Several local variables in the export code and the frame-data code have names that mislead readers. The folder-picker result is called `exportFile` although it holds folder paths. The loop over motions uses a bare `k`. The file-name stem is called `speciesName`, which has nothing to do with what it holds. In the data layer, counters are named `now`, `num` and `numType`. Please rename these so each name says what the value is. Keep behaviour exactly as it is: the same file names, the same messages, the same results. Future changes to export naming and frame logic depend on reading this code correctly.

In the directory picker, `StandaloneFileBrowser.OpenFolderPanel` returns an array of folder paths, and the code stores it in `exportFile`. The array is checked for being empty and for an empty first entry, and the first entry is then written into `directory.text`. The name points to a file being exported, but the value is a chosen folder. I'll rename it `paths`. The cancel checks and the assignment keep their exact logic.

The export loop is the worse case. It walks `exportList` with the variable `k`, and `k` is the motion key. It is passed to `renderedTextures.IsRendered`, to `dataManager.NumFrameInUse`, to the `switch`, and to `renderedTextures.FinalTexture`, and in some branches it is also spliced into the file name. Calling it `motion` matches how the data layer already names the same thing. The string built in each case is named `speciesName`. It is really the file-name stem, such as "hero_walk_<Down key>_4" or "charaface_hero", and `fileName` is formed by adding "." and `fileExt`. I'll call it `prefix`. I thought about a longer name like `fileStem`, but `prefix` reads well next to `fileName` and the existing comment already talks about prefixes for face and bust files. All string contents stay the same.

That includes "charaupperbody" + baseNameText having no underscore, while "charaface_" has one. That looks odd, but this task is a rename only. Changing the string would change output file names and could break whatever consumes them, so it is not part of this work. The `default` case throwing, and the write failure that shows a dialog but keeps the loop going, are also untouched.

In the data class, the frame validation compares `useIn.Length` against `preset[preset].frame.useDefault.Length` and calls the second value `numType`. It counts default-frame entries, so it becomes `numDefault`. The interpolated exception message then uses the new name, and the message text itself stays the same. Two methods sum `useIn` entries into `now`. One sums up to `index` inclusive and returns the total minus one, with an `Assert`. The other sums all entries. Both become `numInUse`, which matches the `NumFrameInUse` method name the export code calls. In the undo truncation, `num` counts entries to drop past `_undoIndex`, so it becomes `remove`.

Every rename is local to its method, so no callers change and no serialized fields are involved. The only risk is a missed occurrence that shadows an outer name or fails to compile. In the export loop the `catch (Exception e)` block is untouched and `motion` doesn't clash with anything there, but I should still check the rest of that catch body for any leftover `k` reference. Further files are part of the same sweep, and I need to look at each one for similar cases rather than assume.

For testing, behaviour must be identical. A useful check exports a full set of motions with a fixed base name and asserts the exact file names: the walk directions with their keys and frame counts, the renamed words (evade, thrust, near_fallen, fallen, status_ailment, defend), the generic key-based names, and the face and upper-body names, including the missing underscore. On the data side, the inclusive-index sum minus one, the total in-use count, the mismatch exception text, and undo truncation leaving `_undoIndex + 1` entries should all be pinned.